When SSL is turned on in the company email settings and the port is not 465, documents still go out as plain text if the server does not offer STARTTLS. The SSL setting should be honoured: if encryption cannot be set up, sending should fail instead.

Today `SmtpDocumentEmailSender` picks `SslOnConnect` for port 465 when `EmailSMTPSSL` is on. For any other port it picks `StartTlsWhenAvailable`, and it uses `None` when the setting is off. The middle case is the problem. MailKit quietly carries on unencrypted when the server does not advertise STARTTLS, so the user's SSL choice has no effect. I'll switch that branch to `SecureSocketOptions.StartTls`, which makes the connect fail in that case, and reword the comment to match. The port 465 branch and the SSL-off branch stay as they are. I won't add a separate "opportunistic" mode, because the setting is a plain on/off flag.

The fake SMTP server in the tests is plain text, so the `SmtpAsync` helper needs to set `EmailSMTPSSL` explicitly. It should default to off, because other tests probably depend on sending working. The email test should start with SSL on, assert that sending throws `NotSupportedException`, then turn SSL off and check that the normal send path still works.